When a framing family holds several sizes, looking up the family's type for a required width and height can return the wrong type. A family symbol's height seems to be taken from the family's first type instead of its own, so a 45x195 type is not found when a 45x145 type comes first. Each type's own height should be used, the same way width already is.

For a FamilySymbol, GetB and GetH both try the material cache first. When a FamilySymbol misses it, GetB returns a per-element cached value from GetCachedParameterValue. GetH instead falls through to the per-type path, whose cache key is beam.GetTypeId() text plus _HParameterCahcheGuid. A FamilySymbol is itself the type, so its GetTypeId is probably empty or the same for every symbol. That would make all symbols share one key, and the first height cached would be returned for every sibling type. That fits a search that finds only the first type's height. I will make GetH match GetB: on a cache miss for a FamilySymbol, return GetCachedParameterValue on the symbol itself with _HParameterCahcheGuid, so it never reaches the type-id key. Instances keep the per-type path, which is correct for them.

In GetB I also drop the appended beam.UniqueId from the key. Since the element is passed in as well, the cache probably keys on it already, but I still need to check that GetCachedParameterValue really separates elements. The test should build a family with a 45x145 and a 45x195 type and assert that FindFamilySymbolInFamily, starting from the 145 type, returns the 195 type.